Level-complete rewards and the jump to the upgrade screen go through a store class that doesn't match the real one, so the UI code can't build. Also, the saved cash balance is overwritten with 100000, so earned coins never persist. Rewards should land in the player's real, lasting balance.

Today `UIcontrol` grants coins with `StoreManager.AddCoins` in `Show_LCProperties` and in the double-reward handler. Before loading "LoadingScene" for the upgrade screen, it writes the target scene to `StoreManager._sSceneToLoad`. The store class the rest of the game uses is `Storemanager`, and its cash entry point is probably `Addcashnow`. So these calls should target that class rather than add a second store class beside it. `Storemanager` also needs a static scene-name field, defaulting to empty, which the loading scene reads. The upgrade hop only works if both sides use the same field.

`Storemanager`'s setup has a second bug. After defaulting the balance to 100 when nothing is saved, it forces `Totalavailablecash` to 100000 on every call. That wipes any rewards. I'll drop that overwrite. A test should pin down that a fresh start shows 100 cash. It should also check that finishing a level raises that balance by the reward and that the higher balance survives.